The bill-of-materials editor in the StücklistenModul namespace fails in three everyday situations. Costing an item whose base article has a zero VK quantity, EK quantity or EK-to-VK conversion factor produces a broken purchase price. When the user closes or switches away and saving fails, the editor carries on as if the data were saved. Changing the tax key while the picker has no valid selection throws. All three should be handled gracefully so no data is lost.

When costing an article, the code computes artEk as VKMenge / EKMenge * EP / FaktorEkZuVKZurBerechnung, with all but EP read from the BasisArtikel, and rounds the result to 4 places. Incompletely maintained base articles can have any of these at zero. If they are integral or decimal types that throws; if double it yields infinity or NaN, which then feeds into later price calculations. I treat a zero in any of the three as 1, which in effect ignores a missing conversion instead of failing. That keeps the inline expression and keeps EP unchanged when nothing is configured. Skipping the article or forcing artEk to 0 would quietly understate costs. A test should cover a base article with each field at zero and check that artEk is finite and equals the expected value.

In the close/save flow, Speichern() is already called both when ztbNummer is not protected and after a Yes answer to the YesNoCancel prompt, but its result is ignored. Speichern probably returns bool, and if so I check it and return early so a failed save stops whatever follows, likely closing or loading. I need to confirm the signature and that returning early leaves the form in a consistent state. Finally, when SL_StSchl_VK changes, Steuerschlüssel can be null for an ID that doesn't resolve. I still store the ID but only recompute dtbBrutto when a key object exists. A test can pin both: a failing save keeps the form open, and a null key leaves brutto untouched.